The engine's small types are filed in the wrong places. The file for the loop-state enum holds the snapshot record and loop-pass struct, and the update-pass outcome file holds the result classes. Each type should live in its own matching file.

Right now this file holds EngineSnapshot, with its Empty instance and its Loop, Parked and WorkHolder init properties, plus the LoopPass record struct. It does not hold the LoopState enum it should carry. The same mix-up affects the file for UpdatePassOutcome, which holds UpdateCheckResult and UpdatePassResult. That makes types hard to find. I'll move EngineSnapshot and LoopPass, unchanged, into a new file together. This file will then declare only LoopState (NotStarted, Running, Stopped), with a note that NotStarted is 0 and so a default LoopState is NotStarted.

I'm keeping this a pure move. Every member and the Platform using line go with the snapshot. This file drops that using because the enum doesn't need it. I'll do the same for the result classes and the UpdatePassOutcome enum. Wherever LoopState and UpdatePassOutcome were declared before probably still needs a look, to avoid duplicate definitions. No behaviour changes, so the existing tests only need to build and pass as they are.